The BACnet encode paths and the unsigned getter for core XML parameter values carry casts that do nothing. Examples are wrapping Convert.ToUInt32 and Convert.ToInt32 results in (uint) and (int), and casting ToString() results to string. The same kind of cast shows up in a few neighbouring encoders and decoders. They clutter code that is already dense, trigger redundant-cast analyzer warnings, and make readers wonder whether a narrowing conversion is intended. The goal is to remove these no-op casts and leave encoding and decoding behaviour byte-for-byte unchanged.

In the parameter encoder, the unsignedLong, unsignedByte and unsignedShort cases pass (uint)Convert.ToUInt32(Value) to WriteUnsignedCS. The @long and @short cases pass (int)Convert.ToInt32(Value) to WriteSignedCS. The unsigned getter returns (uint)Convert.ToUInt32(Value) when IsUnsigned holds. Convert.ToUInt32 already returns uint and Convert.ToInt32 already returns int, so each cast is an identity conversion. The comments explain why Convert is used: Value may be a numeric string or a boxed integer. Convert does that work, not the cast. Dropping the cast cannot change overload resolution or range checks, because any OverflowException or FormatException still comes from Convert.

I am deliberately not touching the @float and boolean cases. (float)this.Value and (bool)this.Value are unboxing casts, not redundant ones, and the comment states that a string there throws InvalidCastException. Changing that would be a behaviour change and is out of scope for a cleanup.

The same sweep applies elsewhere. In the audit-trail encoder, (string) on ToString() is a no-op. In the repository view decoder, the (uint) on ReadUnsignedAP for page goes, while the (int) for PageSize stays. In the tailored summary decoder, (byte) is removed on the tag constants passed to PeekForOpenCS, ReadOpenTag, PeekForCloseCS, ReadCloseTag and ReadEnumCS. That last one needs checking: the constants must already be byte-typed, or the overloads must accept their type, or the build fails or binds to a different overload. The ReadUnsignedAP return type also needs confirming against page's type.

Existing round-trip tests should already cover this. Encoding each unsigned and signed type from both a string Value and a boxed integer Value should give identical bytes, the unsigned getter should return the same value for both forms, and a tailored summary cell should decode the same in its error, multiple-result and details forms.